Two invoice queries in this business-logic class filter by date range with the same hand-copied block. The lower bound is the start of the first day and the upper bound is the end of the last day, and a missing bound applies no filter. Because the block is duplicated, a fix or change to one copy can easily miss the other, and the two queries would then disagree on which invoices fall in a period. I want a single definition of "invoices in this period" that both queries share, with exactly the current behaviour.

Today the date filter is written out twice. Once it sits in the general search that also filters by document type, currency, internal series and number. Once it sits in the query that lists unsigned invoices, with or without contingency ones. Both copies do the same thing. When fechaDesde has a value, they take its Date and keep invoices with FechaDocumento greater than or equal to it. When fechaHasta has a value, they take its Date plus one day and keep invoices with FechaDocumento strictly less than that. The result is a whole-day, inclusive range on both ends, and a time of day passed in is ignored.

I'll move this into one private static method that takes an IQueryable<Factura> and the two nullable dates and returns the narrowed query. Both call sites then just reassign query through it. I prefer a plain helper that composes on the queryable over a shared predicate expression. The optional bounds add separate Where clauses, and one expression with null checks inside would push that logic into the SQL translation. An extension method would also work, but nothing else needs it, so a private helper is enough. I keep computing desde and hasta into locals before the lambdas. That way the provider gets constant parameters and never has to translate Date or AddDays.

In the unsigned-invoices method, query is declared with var from a Where on Context.EmptyFacturaSet. I'll declare it explicitly as IQueryable<Factura> so the variable's type is plainly the one the helper takes and returns, and the later reassignments are clearly type-correct. The general search method already reassigns query through several Where calls. Its declaration probably yields IQueryable<Factura> too, but that still needs a look so the call compiles without a cast. Nothing outside this class needs to change, since the signatures of both public methods stay the same.

The behaviour must not shift, so a test should pin down the boundaries for both queries. With the same day as both start and end, an invoice at midnight and one late in that day are both returned, and one at midnight of the next day is not. A fechaDesde carrying a time of day still includes earlier invoices from that same day. Leaving either bound null applies no filter on that side, and leaving both null returns the same set as with no period at all. Checking that both methods apply the same boundaries for a given range confirms they now share one definition.